The account test calls the login command straight from the test thread, while the app's commands and navigation expect to run on its UI thread. The test should drive both login attempts, the wrong password and then the right one, the way the running app would. Its checks on navigation and the cleared password should then mean what they claim.

Right now the account test sets the email and password on LoginPageViewModel and awaits login.Login.ExecuteAsync(null) directly, twice. That runs the command on whatever thread the test happens to be on. The command opens an error popup with PushModalAsync on a failed sign-in and navigates to /SewnetHomePage on success, and the app probably expects that work on its UI thread. Other tests are moving the same way: sync, navigation callbacks and home-page waits now go through app.InvokeAsync or UiThread.Current.InvokeAsync. So I'll wrap both calls in TestHost.App.Result.InvokeAsync. That matches how the vault tests already take the app handle with TestHost.App.Result.

The property assignments and the clearing of host.Navigations stay as they are. The assertions stay too: exactly one PushModalAsync and a null Password after the bad attempt, and the last navigation going home plus the user's first name being "Ada" after the good one. The restart check that follows is unchanged. If anything in the login flow posts work to the UI thread, awaiting through InvokeAsync should keep the recorded navigations complete before the asserts read them.